Saving a framework template that already exists creates another root competency on every save. It also never stores the template's link to that root, because the link is set only on the caller's object and not on a copy the data context tracks. Deleting a template hides failures: errors while unlinking and removing competencies, or while removing the template row, are swallowed. The caller then believes the delete succeeded, and half-applied changes stay pending in the shared context. A template should have exactly one root competency with a persisted link. A failed delete should be reported and should not leave stale pending changes behind.

In the save path, once the template has an Id, the code builds a new root Competency every time it runs, with no check for an existing one. Its own comment admits that calling it on an already saved template adds another root. The code then assigns frameworkTemplate.RootCompetency = comp and calls ctx.SaveChanges(). For an existing template the object passed in is not the one ctx tracks, so that assignment is never written. The result is duplicate roots and a template whose root link is still empty.

To fix the first part, I create the root only when ctx.Competencies has no row whose Framework and ParentId both equal the template's Id. That matches the rule the delete code already uses to recognise a root. For the link, I load ctx's own copy with ctx.FrameworkTemplates.Find(frameworkTemplate.Id) and set RootCompetency on that copy as well. I keep setting it on the caller's object too, so the caller still sees it. The code suggests another route: attach the passed object and mark it Modified. I avoid that because it would push every field the caller holds, not just the link. Find returns null if the row is gone, so I guard that case.

In the delete path, the loop over competencies swallows every exception in the block that clears the template's RootCompetencyGuid and, probably, removes and saves the competency. The final block swallows everything around the OriginalFramework clear and the Remove. Context looks long-lived. If so, a failed SaveChanges leaves the criteria removals, the cleared root link and the competency removal pending, and the next unrelated save would flush them. So the caller never learns the delete failed, and later it may get a surprise half-delete.

I don't want to wrap everything in a transaction or redesign the method. I keep the existing try blocks and change only what their catches do. In the competency block's catch, I reload every entity that may have pending changes: the criteria, the competency, and the template if it was fetched. Then I rethrow. To reach the template from the catch, I declare it before the try. A small helper reloads an entity only when its entry is not Detached, because reloading a detached entity makes no sense. The criteria-removal try still swallows its own errors. Those pending removals take effect at the save in the next block, and that block now reports them, so I update the comment to say so.

The final template block needs care with one edge case. The existing comment says the block is meant to run even when Id is null, and then Find fails and the row is left alone. Find can also return null, and then the OriginalFramework assignment fails. In both cases nothing has been changed, so I keep the quiet return whenever the frame is still null. Once the frame has been loaded, a failure means real pending state, so I reload it and rethrow. The per-competency behaviour also changes: one failing competency now stops the rest and the template delete, instead of being skipped.

Tests should cover these points. Saving an existing template twice leaves exactly one root competency. A fresh context reads back the template's root link. A delete whose competency save fails throws, and afterwards a plain SaveChanges on the same context does not apply the abandoned removals. A delete with a null Id, or an Id that no longer exists, still returns without an exception.